When a player right-clicks a block with a colonist selected and picks an order from the job list (for example "Go there"), the order should reliably go to that colonist. It also has to be possible to trigger the pick from a test harness, so the whole click flow can be checked in a started game.

At present ButtonActionJob is private. It checks that the index is inside JobSelectInfos and that the entry IsValid, then hands the chosen info straight to NpcJobsSelectInfo.SelectNpcJob and plays the click sound. That path bypasses the job manager. As a result, the order is not clearly tied to the colonist the list was built for, which is NpcJobsSelectInfo.Npc, and it does not pass through any UI-specific handling the manager applies to player orders. I'll route the pick through NpcJobManager.SelectNpcJobFromUI, passing that Npc explicitly along with the info, so the manager owns the player-order path. That method probably needs to exist or be checked on the manager side.

I'll also make ButtonActionJob public. The new pointing test invokes it by name ("call UINpcActionJobSelectPanelScript.ButtonActionJob 0") after a right-click lists "Go there". I'm keeping the out-of-range and invalid guard, so a stray index still does nothing. The test should pin down two things: the selected colonist is NpcJobsSelectInfo.Npc, and after the call it ends up on the target block.